A Mega Bingo round currently shows a lotto prize on its level-over results whenever an earlier normal round set one. The lotto prize should be reset, because a Mega round has no lotto and the stale prize is shown or paid again. The Mega Bingo test should also set such a leftover prize and check that the level-over stats report none.

The Mega Bingo test starts on the level-select scene and plays a Mega round to the level-over screen. It then checks that the mega tokens collected match LevelCompleteStats.levelMegaTokens. The level-over stats probably take their lotto prize from GameVars.bingo.levelLottoPrize. A normal round sets that value, and the Mega path probably never clears it. If it is nonzero when the Mega round starts, it carries straight into LevelCompleteStats.levelLottoPrize. I plan to reset the prize where the Mega round starts, or where the Mega level-over stats are built. I won't special-case the results screen, because then the stored value would stay stale for whatever reads it next. Which spot is right still needs a look at the Mega start code.

For the test, I set GameVars.bingo.levelLottoPrize to 7 before pressing buttonMegaBingo, to stand in for an earlier round. I add a comment saying a Mega round has no lotto. After the level-over scene is requested, I assert that LevelCompleteStats.levelLottoPrize is 0. The existing mega-token and results assertions stay as they are. This pins down that a leftover prize never reaches the Mega results.